Many sound calls across the game pass a bare 22000 as the lowpass cutoff frequency, meaning "no filtering". The same magic number is repeated in trap, pickup, boss and cutscene code, which makes its meaning unclear and means any retuning must touch every call site. We want one named value from SoundPlayer used everywhere.

In CraterTrap the crash and skull-boom sounds call SoundPlayer.Play3DSound with the literal 22000 in the lowpass cutoff slot. The same literal appears in Sword, RockingCage, CoinDrop, OneShotBody, RotatingSpikes, Pedestal and SkullInteractor, and Play2DSound calls pass it twice. Nothing in the number says it means "lowpass fully open". If someone mistypes it at one site, or later raises or lowers the ceiling, the sites drift apart without anyone noticing.

I'll add a public constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, with the value 22000, and swap it in at each call. This stays an argument and I won't make it a default parameter. The calls pass many positional arguments after the cutoff, so it still has to be supplied explicitly. The value is the same, so behaviour doesn't change. Other files also pass 22000 and still need a sweep, and SoundPlayer's own internals probably compare against 22000 too, so those need a look. A test only needs to check that the constant equals 22000, so playback stays unfiltered.